The camera data helpers in this trailer camera class are full of single-use temporaries: a local copy of a parameter that is already fine as it is, variables with unclear prefixes like xData and xSnakeHead, and a result variable that exists only to be returned. This makes short methods harder to scan than they should be. Tidy these methods so each one reads as a direct expression of what it does. Nothing the camera does should change, and no public signature may change in a way that breaks callers.

Several small methods here route one value through a local before using it. The enable path grabs managersRefs.localPlayer.snakeHeadModule.transform into xSnakeHead only to pass it to ManualCameraEnabled. SetCameraData takes a parameter named _data and copies it straight into a local named data. ResetCameraToDefaultData copies defaultData into a local. SaveData, LoadDataAndApplyIt and LoadDataOnly each store a call result in a local and use it exactly once. None of these locals adds meaning, and the x prefix and underscore don't explain anything.

My plan is to inline each of these at its single use site. For SetCameraData I'll rename the parameter from _data to data and drop the copy, so the body keeps working unchanged. Callers that pass the argument by position are unaffected. A named-argument call using _data would break, though, so I still need to search the project for that before renaming. Everything else is purely local. The order of evaluation stays the same: GetCameraData still runs before SaveDataOnly is called, and LoadDataOnly still runs before SetCameraData. UpdateManagersRefs is still called before the head transform is read. The comment on LoadDataOnly about falling back to defaultData stays accurate, because the SaveGame.Load call and its default are unchanged.

One thing to watch is that CameraData_SnakerIO might be a struct. The old local copies were value copies, but each one was used only once and then thrown away, so inlining doesn't change what gets read or written. No new tests are needed for behaviour. An existing check that saving, loading and resetting still put the camera at the expected position, offset and rotation would cover this well enough.